The control-chart code in the reporting module is confusing to read. The series that draws the upper control limit (UCL) is held in a variable named for the lower line, and the series for the lower control limit (LCL) is named for the upper line. Anyone changing colours, titles or limits is likely to edit the wrong one. I want the names to match what each series actually draws. The chart must look exactly as it does today: the same colours, titles, positions and series order.

In this method, the series built from `ucl` is titled "UCL = …" and drawn in red (201, 63, 63), yet it is stored in `lowerLine`. The series built from `lcl` is titled "LCL = …" and drawn in blue (43, 87, 154), yet it is stored in `upperLine`. The rendered output is correct. Only the names are swapped. That is a trap: a later edit like "make the lower limit dashed" would change the UCL line. It fits the same cleanup of unclear names happening elsewhere, such as `ids0`/`ids1`/`ids2`, `c1`/`c2` and `cts`.

A cheaper option would be to swap the titles, colours and values between the two variables and leave the names alone. That changes nothing about meaning for the reader and is easy to get wrong. So I rename instead. The UCL series becomes `upperLine` and the LCL series becomes `lowerLine`, each keeping its own title, colour, `LineStyle.Solid`, stroke thickness of 2, and its two points at x = 0 and x = max − 1. I also build the upper line first, so the code reads top to bottom. The one trap is the order of the `plot.Series.Add` calls. Today the UCL series is added first, then the LCL series, then `midLine`, then `series`. After the rename, the calls must add `upperLine` then `lowerLine` to keep that order. Otherwise drawing order and legend order would change quietly, even though the legend is currently hidden by `IsLegendVisible = false`.

I still need to check the rest of the method, and anything else in this file, for other uses of `lowerLine` or `upperLine`. A plain search-and-replace would swap them back, so each use needs to be matched to its intent. A good test builds the chart with distinct `ucl`, `cl` and `lcl` values. It checks that `Series[0]` has the UCL title, red colour and y = ucl, that `Series[1]` has the LCL title, blue colour and y = lcl, and that `midLine` and the data series follow in that order.